The post-login screen no longer builds against the shared code it depends on. Its calls that register control panel sections pass the open callback under a parameter name the panel does not use. Its clan requests use action names (directory browsing, listing, joining, founding and the like) that do not match the clan action names the protocol defines. As a result the client cannot be compiled or shipped. The screen should use the names the panel and protocol actually expose, and opening or refreshing the clan panel should ask the server for the player's current clan state.

Right now the section setup calls `_controlPanel.AddSection` with a named argument `onOpened:` for info, equipment, tech lab, shop, auction, missions, clan, statistics, honor and the space map. Because it is a named argument, the call only binds if the parameter is spelled exactly that way. The panel's parameter is `opened`, so every one of those calls fails to resolve. Sections added without a callback, such as rift and cargo, are not affected. The clan section's callback, and the handler that runs when the clan info panel becomes active, both send `ClanAction.BrowseDirectory`, which is not a member of the clan action enum.

This is not a single stale name. The other parts of the screen show the same drift throughout. The clan view uses `ListClans`, `ViewClan`, `RequestJoin`, `Found`, `Accept` and `Reject`. The clan refresh logic uses `AcceptInvite`, `AcceptPending`, `Founder` and `Captain`. The combat feedback uses reject reasons such as `HoldFull` and `CargoKeyRequired`. The same concept is spelled differently from one partial file to the next. The fix is to use the names the shared types really have, in every place.

For this part of the screen I rename the named argument to `opened:` at every `AddSection` call. I also replace `BrowseDirectory` with `ClanAction.QueryMyState` in both places that fire when the clan panel opens. `QueryMyState` matches what the AGGIORNA refresh button in the clan view now sends, so opening the panel and refreshing it make the same request. The callback bodies stay as they are. They still run the economy, inventory and auction queries, refresh the mission board, activate the leaderboards, and refresh the space map before resetting its tabs.

I could instead give the panel an `onOpened` overload, or add enum aliases so the old spellings keep working. I don't want either. The clan actions and reject reasons probably cross the wire, so duplicate members with the same values would make the protocol harder to read. An extra overload on the panel would leave two spellings of one concept. Changing the callers keeps a single source of truth.

There are a few edge cases. `RefreshClanUi(force: true)` still runs immediately after the request is sent, so the panel draws from whatever state is cached until the reply arrives, exactly as before. The comment above the info-panel handler still says the panel asks for "the current directory listing". That no longer describes a request for the player's own state, and it needs rewording. Any other `AddSection` callers elsewhere in the project that pass `onOpened:` will fail the same way, so I need to search for them. The other partial files of this screen need their clan role, clan action, laser ammunition, CPU result and pickup reject names aligned in the same pass, or the build still fails.

The first check is simply that the client compiles. Beyond that, a test should confirm two things. Opening the clan section of the control panel and activating the clan info panel should each send exactly one clan action request, with `QueryMyState` and empty string fields. The `opened` callbacks on the equipment and auction sections should fire on open, so the inventory or economy query and the auction query still go out.